When the program starts with temporary (open) bills, it warns and opens the bill list so the open bill can be picked up. Today that list shows every bill rather than just the open ones, so the wrong bill can be chosen. A bill left open from a game session carries its own type, so it is also missed. Converting the temp data to permanent should also turn the open bills into finished sales. The start-up flow should reliably show and open the waiting bill.

When the list is built for ExtLanguage.Factor, the query falls through to " Where 1=1", so every bill in the table is listed. Only Sell and Buy get a type filter. ChooseTempBill then picks the first row whose Type equals ExtLanguage.Factor. A bill left open after a session has its own type, so it is skipped. In that case the start-up warning opens nothing useful, or opens the wrong bill.

I could filter the list by Type as well. But the type is not what marks a bill as open; Tb_FactorTemp is. So for ExtLanguage.Factor I list only "ID In (Select ID From Tb_FactorTemp)". ChooseTempBill then takes the first row whose type is not the Sell text, which matches how Factor.IsTemp probably counts open bills.

Once ConvertAllTempToPermanent runs, those rows should be finished sales, so I set Type on Tb_FactorTemp to the Sell text. I pass it as an OleDb parameter on the connection that is still open, before the existing Close. The other temp tables are still left to DeleteAllTemp, and the comment says so.

The start-up code attaches the Shown handler only after calling Show. Under Mono, Shown is raised inside Show, so the handler would never run. I attach it first.

Tests should pin down several cases. A bill cancelled in the bill form, with or without a game session, should show up at start-up and be the one opened. Buy and Sell lists should be unchanged. After conversion, the open bills should carry the Sell type. The old temp-bill test in BillTests moves to MainWindowTests.